Opening the UI settings screen quietly changes the registry. If a notification already has a stored event name, just loading the list rewrites that name and flags the device as needing a reset, even though the user touched nothing.

Deleting the Start menu launch history has a similar problem. When there is no TaskSwitch key, the delete fails and the error appears, but the success message still follows and a reset is still requested.

Opening the screen should leave the registry exactly as it was, with no reset asked for. A failed history delete should show only its error.

When the form fills Notifications_List, it sets item.Checked = true on rows whose key is enabled. The ItemCheck handler is already attached at that point, so each programmatic check probably runs Notifications_List_ItemCheck. That writes the row's event name over whatever is stored and marks ResetNoticeFlag. The cleanest fix is to detach Notifications_List_ItemCheck before Items.Clear() and reattach it once the list is built. This matches how the other forms are handled: the IE form's PostPlatform.TextChanged is unhooked around its load in the same way. A guard flag checked inside the handler would also work, but it spreads load-state knowledge into the handler, and detaching keeps the load path self-contained.

For the history delete, the handler shows Message_RegDeleteError when curTask.DeleteValues() fails. It then falls through, sets ResetNoticeFlag and shows the success message anyway. An early return after the error is enough to fix it.

For the tests, I want a notification test that seeds the Alarm key with an existing name ("Alarm-old"). It should then open the form and use the shared OpeningChangesNothing helper, which checks that the registry file is byte-for-byte unchanged and ResetNoticeFlag is false. Because both notification tests need the Alarm path, I'm moving that constant to class level.

The delete test should first reset the registry file to a bare "REGEDIT4" header so no TaskSwitch key exists. It should then answer Yes and assert that exactly the confirm prompt and "レジストリの削除に失敗しました: " are shown, with ResetNoticeFlag still false. After that it seeds the TaskSwitch value and runs the original success path on the same form instance. This also proves that a failed attempt does not break a later successful one. The Apps, WZERO3 and IE forms get the same opening check alongside this.